The capability enums that the service adaptors report to the desktop client use member names that don't match the client-side flags they drive. Some names describe something else entirely, such as a "mutes with audio" value feeding the mute-preference flag or a "video displayed" value feeding video-enabled. One is misspelled, and the conversation capabilities carry an inconsistent "CAN_" prefix. This makes the mapping hard to read and easy to get wrong. Each capability should be named after the client flag it sets, and every update path should behave exactly as it does today.

In this data class, each capability group has an update method that takes the adaptor's array and recomputes every boolean with `Contains` against one enum member. For instant message, device, video and web conference, a null array is first replaced with an empty one. Because every flag is assigned on every call, a capability missing from the latest list turns the flag off. Duplicates and order don't matter. Each update ends by logging the whole object at debug level. That behaviour is correct, and I want to keep it exactly as it is.

The problem is the vocabulary. `ConversationServiceCapability.AcceptAndStartAudio` sets `StartAudioConversation`, and `ConferencingSupported` sets `MergeSupported`. `InstantMessageCapability.IdleTypingIndicator` sets `SendIsTyping`. `VideoCapability.MutesWithAudio` sets `SetMuteVideoPreferences`, `VideoDisplayed` sets `VideoEnabled`, and `DeskpohoneVideo` carries a typo. Someone reading the mapping has to trust that each pairing is intended. Someone adding a capability has no convention to follow. The enums are being renamed on the adaptor side so that each member except `CREATE_CONFERENCE` is the upper-snake form of the client property it drives: `START_AUDIO_CONVERSATION`, `SEND_IS_TYPING`, `VIDEO_ENABLED`, `MEETING_LIST` and so on. This file has to follow that rename. So does the per-conversation capability class, which drops its `CAN_` prefix for names like `ACCEPT_INCOMING_CONVERSATION` and `ADD_PARTICIPANTS`.

I could leave the enums alone and add a lookup table or attributes here to translate adaptor names into client names. That keeps the mismatch and only moves it somewhere else. Renaming the members at the source gives a one-to-one correspondence that can be read straight off each line. It needs no extra layer, and the `Contains` pattern stays as simple as it is now.

The risk is on the wire, not in this file. If the enums cross the adaptor boundary by name, for example through serialized data contracts, then renaming them could change what is sent or accepted. Their underlying values could also be reordered during the rename. Either way, a capability could silently map to the wrong flag. I still need to check how these enums are serialized and whether the numeric values stay fixed. Within this file the edits are mechanical. Each line keeps its target property and its position, so the null-to-empty handling and the full recompute stay the same. The `VideoEnabled` assignment can still fire `OnVideoEnabledChanged` and touch the conversation manager. The one-time static registry read on the first video update is also left alone.

Everything else that names these members has to move together, or the build breaks. That covers the adaptor's enum definitions, the conversation capability class, and any callback listeners, event args or test doubles that construct capability arrays. It probably also includes fakes or simulators that emit capabilities by name. A search across the whole solution for each old member name is the safest way to catch them all.

Tests should pin down the mapping rather than the names. For each group, one test should pass an array with a single capability and assert that exactly the matching flag is true and all the others are false. A second test should confirm that a later update without that capability clears it, and that null behaves like empty. An end-to-end callback test through the web conference listener should check that `CREATE_CONFERENCE` arrives in the queued capabilities-updated payload unchanged. That test guards the serialization concern above.